The calibration code that talks to the Feetech servos hardcodes protocol bytes: 0x38 for the present-position register, and 0x03 and 0x28 in the torque write. These magic numbers are hard to read and easy to get wrong. Use the protocol's named register and instruction values so the code reads clearly and stays in step with the packet builder.

Today the position read calls FeetechPacket.BuildReadPacket with a literal 0x38 and length 2, and a comment explains what the literal means. The torque toggle calls BuildWritePacket with a literal 0x03 as the instruction and a payload of 0x28 plus the enable byte. Anyone checking these against the servo's control table has to know the values by heart. The same cleanup is going on elsewhere, where literal tolerances like 5.0 become ToolMeshReach.DefaultToleranceMm. I'll use FeetechPacket's named values REG_PRESENT_POSITION_L, INST_WRITE and REG_TORQUE_ENABLE. If they aren't there yet I'll add them with exactly the same values. I'll also cut the comment down to "Present-position register, 2 bytes", because the name now carries the meaning.

This has to be a pure rename with the bytes on the wire unchanged. That means REG_PRESENT_POSITION_L must equal 0x38, INST_WRITE must equal 0x03, and REG_TORQUE_ENABLE must equal 0x28. The read length of 2 stays as it is, and so do the DiscardInBuffer call, the 5 ms sleep and the response buffer size. A test should build both packets and compare them byte for byte with the ones the literal values produced before. I also want to check that the other servo code using the same raw numbers switches to these names as well.